The code1 error branch names its `Code1DialogBox` variable `cd`. That name is opaque, and readers could take it for a directory or a CD. Give the dialog a descriptive name so the branch reads clearly next to nearby code. A matching cleanup is happening elsewhere, where a converted file path string loses its cryptic name. Behavior must not change: same dialog, same texts, same exit.

When `_nType` equals `AnalyzeData.CODE1_ERROR`, the branch builds a `Code1DialogBox` into a local called `cd`. It sets `_strScreenShotName` from the language converter and puts `_text` into `WarnText`. It fills `WarnTipText` and the `BtnOk` caption from the CODE1_ERROR_TIP_1 and CODE1_ERROR_TIP_2 entries, shows the dialog modally, and then calls `System.Environment.Exit(0)`. Nothing is wrong with the logic. The only problem is that `cd` says nothing about what it holds. I'm renaming it to `dlgBox`, which states plainly that it's the dialog box. I'm doing the same in the other file, where the string built from the `ConvertFile` output becomes `sFilePath` instead of `sTres`, since it ends up in `oneFile.FilePath`.

This is purely a local rename. The variable's scope ends at the close of the else-if block, so every use is inside it. I'll update the declaration and every member access together, and the compiler will flag any reference I miss. I need to check that no other local in the enclosing method is already called `dlgBox`, because C# rejects a local that clashes with one in an enclosing scope. The call order stays the same: set the texts, show the dialog, then exit. No new test is needed. It's enough that the project builds and that a code1 error still shows the localized dialog before the process exits.